The projection and clipping members on the view class and on the IRecordReader<T> and ILegacyReader interfaces have names that say nothing about what they do. TryRead and Read map a coordinate to the screen. TryReadReverse maps a screen point back to a coordinate. TryFind, TryFindAll, TrySelect, Summarize and TryLoad clip intervals, polygons, rings and record streams. TryFind is also used for two unrelated operations. Callers in the assembly use these names, so each name should state the operation: project, unproject, or clip and what is clipped. Behaviour must stay exactly the same.

In this class, TryRead converts a HexCoordinate with ToScreen. It then reports whether the point is inside visibleArea and the view rectangle and outside the excluded area. Read returns the bare screen point. TryReadReverse runs FromScreen and folds the latitude and longitude back into range, so its out value is usable even when it reports failure. TryFindAll and TryFind clip intervals into a PolylineSet. TrySelect splits a Polygon2 against activeBounds.gridRect and clips each part. Summarize clips a list of points as one ring. There are overloads for TileIndex2 and GeoCoordinate, and there are explicit implementations for both IRecordReader<HexCoordinate> and IRecordReader<TileIndex2> and for ILegacyReader.

The names hide all of this. "Read" and "Find" suggest lookups, not geometry. TryFind has two meanings: on ILegacyReader it clips a single Interval, and on IRecordReader<T> it clips a range query as rings. The other implementing class already uses clearer private names for the same work, such as TryProjectWaypoint, TryUnproject and ProjectToPoint. So the interface vocabulary is the odd one out. I will rename to TryProject, Project and TryUnproject for the coordinate mapping. The clipping members become TryClipEdge, TryClipEdges, TryClipPolygon and ClipRing. TryLoad becomes TryClipRecords, and the query-based TryFind becomes TryClipRoute. That also removes the TryFind ambiguity.

I could add new names and keep the old ones as forwarding members, but that leaves two vocabularies in place indefinitely. Both interfaces are internal, and ILegacyReader is already marked Obsolete. So a straight rename stays inside the assembly and leaves nothing behind. The private generic helpers TryLoadRecords and TryFindRecords get matching names with a Core suffix, TryClipRecordsCore and TryClipRouteCore. That keeps them distinct from the explicit interface members they back.

The explicit implementations need care. After the rename, the public TryUnproject and the explicit IRecordReader<HexCoordinate>.TryUnproject share a name. The explicit one calls TryUnproject by simple name, which binds to the public member, not to itself, so there is no recursion. The same holds for TryProject and Project. The TileIndex2 overloads of TryProject and Project convert to a raw HexCoordinate and call the Hex overload. I need to confirm that overload resolution still picks the right one by argument type. The TileIndex2 TryUnproject still rebuilds the tile from the normalized coordinate even on failure, and that stays as it is. The constructor comment says SearchBounds reads the toScreen fields through TryRead, so that comment needs the new name too.

Everything that implements or calls these members has to move at the same time. That means the other implementing class, both interface declarations, and the extension methods that cast a leg to ILegacyReader. It also includes the constructors that fill extentCenter through TryRead, and the code that calls TryFindAll and TryReadReverse on a projection after FitTo. Some callers pass ref where the parameter is in, and that should be left as is. There may be more implementers or callers I have not touched yet, so I will do a project-wide search for the old names, including those inside comments.

A test should show that nothing changed except the names. It should project a set of coordinates through TryProject and compare the points and the bool with the previous results. It should check that TryUnproject still returns a folded coordinate when it reports failure. It should confirm that TryClipEdges on an empty interval set still yields an empty set and the same bool. It should also check that TryClipPolygon still handles the split-into-two-parts case. Compiling every implementer against the renamed interfaces is the main check that no explicit implementation was missed.